The SNMP-based PAC controller can read and write a device's groups, but it cannot read or change whether the device authorizes by group. Both the getter and the setter for group authorization on/off throw an "unsupported device" error. The multi-set PAC copy has to carry the authorization flag along with the groups to each destination, so these models need to report and accept that setting over SNMP. It is also useful to have one call that adds a group and then refreshes the group list from the device.

Today SNMPPACController handles groups through GroupsOp: Reinitialize reads them, and every change is written to the device. GetGroupAuthorizationOnOff and SetGroupAuthorizationOnOff, though, just throw a PACControllerException with "paca_unsupported_device". A multi-set service that copies the groups and the authorization flag from a source to destinations would fail on every SNMP model. The device exposes the flag as kmGroupAuthorization, which is 1 while it authorizes by group and 0 while it does not. That makes it a natural fit for GroupsOp, alongside the name, id and lock values it already handles.

I am adding GetAuthorization and SetAuthorization to GroupsOp and having the controller delegate to them. This keeps the OID handling in the operator instead of building SNMP messages in the controller. The getter returns -1 when the device does not answer. I turn any negative value into a PACControllerException using the existing "pac_cannot_read_group_unexpected" text, and otherwise return value == 1. A failed set raises "pac_cannot_edit_group_unexpected". That matches the errors the group operations already use, so callers handle every failure the same way. The class summary also needs updating, since it should no longer imply that only groups go over SNMP.

I am also adding AddNewGroupAndSendGet, which calls AddNewGroup and then Reinitialize, so callers see the groups as the device actually stores them after an add.

Tests should pin down that 1 maps to true and 0 to false, that a -1 reply throws the read error, and that a failed set throws the edit error.